The input component's password mode shows its label inside a floating-label wrapper, which looks wrong next to the password toggle icon. The label should sit above the field instead. Also, setting the value from code leaves the component's own Value stale, and it starts the change notification without awaiting it, so handler failures are lost.

In the else branch, BuildRenderTree opens a div with class "form-floating" and renders the input before the label, then the password icon. I want a normal stacked layout, so the wrapper becomes "position-relative mb-3". That keeps the icon positioned absolutely against the wrapper. The label has to come before the input, and the sequence numbers 7 and 8 swap with them so the order stays consistent. The 9 for the icon stays the same.

SetValue pushes the value to the DOM through JS.InvokeVoid and then calls ValueChanged.InvokeAsync without awaiting it. That makes it fire-and-forget, and it never updates Value, so a read before the parent re-renders returns the old value. I'll assign Value, then make the method async Task and await the callback. Callers that used the old void signature need a look so they await it. Sibling components in Forms get the same awaiting treatment, so the pattern stays uniform. A test should check that Value matches right after SetValue, that ValueChanged runs exactly once and only when the value differs, and that an exception thrown by the handler reaches the caller.